The multi-city flight search template builds its "add leg" button, the advanced-options expander and the cabin class picker in code. It fetches every colour and style by indexing straight into the application's resource dictionary. Other code-built templates read the same keys through the shared resource helper in the platform models. The search template should resolve its colours and styles the same way, so that resource lookup goes through one place for every template. The visible result must not change: the same keys should produce the same borders, colours, icons and text styles.

Today the template's view-building code holds a reference named appResources, probably Application.Current.Resources. It reads about a dozen keys from it by indexer and casts each one directly. The keys include ValdaDor.Color.GreenPrimary, ValdaDor.Color.Charcoal and ValdaDor.Color.Transparent, the icon label styles, the paragraph label style, the bordered card style, and the text input layout and value picker styles. These values set properties on the SfBorder for adding a leg, its icon and text labels, the expander header and title, the cabin picker's leading and trailing views, and the cabin Entry. The code is correct as far as it goes, but it skips the shared ResourceDictionaryHelper. The expense claim cells and the itinerary carousel item are moving off Application.Current.Resources onto that helper, so this template would be the odd one out.

I'm going to swap each indexer read for ResourceDictionaryHelper.GetResourceValue<object>(key) and keep the existing (Color) and (Style) casts on the result. I'm choosing object plus the cast over GetResourceValue<Color> or GetResourceValue<Style> because the cast is what the code relies on now. Keeping it means a resource of the wrong type still fails the same way, with an invalid cast. I won't have to depend on whatever the helper does with a typed request it can't satisfy. I still need to check that part of the helper rather than assume it. The expense claim cells and the carousel item take the same object-then-cast approach, so the templates stay consistent.

Naming is the awkward part. This code sits in a namespace under ValdaDor.Mobile.Templates. A bare Platform.Models... reference there risks binding to some other Platform in scope. The itinerary cells are being changed from Platform.Models to Mobile.Platform.Models for the same reason. I'll write the full global::ValdaDor.Mobile.Platform.Models.Helpers path here. That resolves the same way wherever the class lives and doesn't need a using directive that might clash with the Xamarin.Forms types already in use.

The FirstValidationErrorConverter lookup stays as it is. It comes from the template's own Resources, not the application's, so the shared helper is the wrong source for it. Once every appResources read is gone, the local that declares it is probably unused, and I'll remove it if nothing else in the file reads it. The Device.RuntimePlatform corner radius logic, the bindings and the validation behaviour are not touched.

On edge cases, a missing key used to throw from the indexer. I need to confirm the helper also fails loudly rather than returning null. With the cast to Color, a null would surface as a NullReferenceException at the cast instead of a clear missing-key error. With the cast to Style, a null would pass silently and leave the control unstyled. Any key that the indexer found through merged dictionaries must also be found by the helper. I'll check that against how the helper walks the dictionaries.

A test should load the application resources and build the template. It should then assert that the add-leg border colour and the "ADD LEG" text colour equal ValdaDor.Color.GreenPrimary. It should also assert that the advanced-options expander's IconColor equals ValdaDor.Color.Charcoal and its HeaderBackgroundColor equals ValdaDor.Color.Transparent. Finally, the cabin Entry's Style should be the same instance as the ValdaDor.Mobile.Controls.TextInputLayout.ValuePicker resource. A second case with one key removed would pin down what a missing resource does now.